CreatePaymentInfo fails with a null reference whenever the consumption item has no Ticket loaded. Callers that only have the item's own data then cannot build a payment record at all. Building a payment should work without a loaded Ticket and should fall back to sensible values from the item itself. When a Ticket is present, the behaviour should stay as it is.

Right now CreatePaymentInfo reads Ticket.SoldAmt unconditionally in two places. It uses it as the SaleIncome for FreeOfSettlement patterns, and it uses it as PrincipalAmount for every pattern. The doc comment even says a loaded Ticket is required. So any item created without its Ticket, probably from a lightweight query path, throws. The item already carries its own PrincipalAmount, and that is the natural fallback for the principal. I'll guard both reads with a null check instead of forcing a Ticket load here. Lazily loading would add data access to what is a plain mapping method.

For FreeOfSettlement without a Ticket I'll use 0 for SaleIncome. The NormalSettlement branch and the TicketId/TicketPattern assignments stay as they are. I'll update the summary comment to describe the fallback. Tests should cover four cases. With no Ticket, PrincipalAmount should equal the item's own value. With no Ticket and FreeOfSettlement, SaleIncome should be 0. With a Ticket present, both values should still come from SoldAmt. The other pattern should not throw when there is no Ticket.